When a takeoff value is appended to an item description, producing text like "Wall - 12", the export breaks if the description or the value contains curly braces. A lone brace or something like "{0}" makes the operation fail with a format error, and doubled braces come out collapsed to a single brace. Descriptions and takeoff values are user text and should be joined exactly as entered, whatever characters they contain, in every place this "description - value" text is built.

In five places the code builds the combined text as String.Format of an interpolated string. Two use assignmentEstItem.Description and three use the result of GetItemDescription. The interpolation already produces the final string. String.Format then reads that result as a composite format string. Any brace in the description or the value gets parsed as a format item. "{0}" has no argument behind it, and an unmatched "{" or "}" is invalid, so both throw FormatException. A doubled "{{" or "}}" is quietly collapsed to one brace, so the output no longer matches what the user typed. Only text that happens to contain no braces comes through untouched.

The fix is to drop the String.Format wrapper and assign the interpolated string directly. I could instead keep String.Format with a real format string and pass the description and value as arguments. That would also be correct, but it is wordier than the interpolation the code already uses, and the wrapper adds nothing. All five occurrences have the same shape, so I fix them together rather than leaving one path that still throws. The AllowTruncate and MaxLength checks that follow run on the combined value as before. Null descriptions or values still interpolate to empty text, and inputs without braces produce exactly the same string as today.

A test should append a value to descriptions containing "{", "}", "{0}" and "{{x}}" and assert two things: no exception is thrown, and the output is the literal "description - value". It should cover both the assignmentEstItem.Description path and the GetItemDescription path.